The geometry utilities are hard to read and review because many local names say the wrong thing. A value named as a squared length is actually the plain length. An array of triangle vertices is called "edges". Intersection results are called "ray". Parameters carry an unexplained "x" prefix. The curve-smoothing code uses names like "anchorPt" and "leftBelow" that don't match what the values are. There are also unused imports, a dead local variable, a typo, and an epsilon written as a bare literal. I want clearer names and this cleanup, with no change in behaviour.

The closest-point-on-segment routine computes `(lineB - lineA).Length()` and stores it in `fullLengthSquared`. It then compares `distance` against that value to decide whether to clamp to `lineB`. The comparison itself is right, because `Length()` is the unsquared length and is in the same units as `distance`. The name is wrong, though, and it invites someone to "fix" the code by squaring `distance`. I'll rename it to `fullLength` and leave the comparison alone. The point-in-triangle test has the same kind of problem: `edges` holds `vA, vB, vC`, which are vertices. Every edge in the loop is built from `vertices[verta]` and `vertices[vertb]`, so the name should say that.

The Embree helpers reuse `ray` for the value returned by `EmbreeApiWrapper.Intersects` and `Occludes`. That value is an intersection or occlusion record, not the input ray. In the multi-hit loop the name `rayModified` hides that `raySegmentFar` comes from the hit record. I'll call these values `intersection` and `occlusion`, and rename the `xrays` parameters to `rays`. The occlusion helper still records true where `GeometryId == 0`. I'm not touching that logic in this pass, only the name of the local it reads from. The smoothing code gets the same treatment. `anchorPt` and `originalControlPt` are the next point and the current point, and `leftBelow` and `rightTop` are the previous midpoint and the current midpoint. Naming them that way makes the wrap-around indexing readable.

`Epsilon` is written as `1e-45f`. That literal rounds to the smallest positive single-precision denormal, which is exactly what `float.Epsilon` holds. Writing `float.Epsilon` states the intent and keeps the value identical, so no comparison moves. The triangle ray test elsewhere mixes `-1e-45f` and `float.Epsilon` for the same band, and I want that written consistently too. I'm choosing not to pick a larger, more practical tolerance here. That would change which rays and points count as hits, and it deserves its own change and its own tests.

The rest is pure dead weight. The Graphics, Content, Input and Media usings don't appear to be needed by anything in this file; the compiler will confirm that. `IntersectingFacesNaive` builds `faces` from `mesh.Faces.ToEnumerable()` and never reads it. I'll drop the local, since nothing depends on evaluating it. I'll also fix "poitn" in the Bezier control comment.

Some knock-on effects still need a look. Renaming `xrays` to `rays` on public static methods breaks any caller that passes the argument by name, so I'll search for those. The same cleanup is spreading to other files. `RayTraceScene.IsStaticOrDynamic` becomes `IsStatic`, and its constructor parameter becomes `isStatic`. That is a public property rename, so every reader of it has to be updated in the same change. The triangle intersection and matrix-frame code get descriptive names as well: determinant, u, w and t in one, the axis names in the other. I'll keep each of those edits behaviour-neutral in the same way.

Because nothing is meant to change, tests should pin down current results rather than new ones. For the closest-point routine, a point projecting beyond the segment end returns `lineB`, and one before the start returns `lineA`. Point-in-triangle should give the same answers for interior, edge and outside points. `FaceRayIntersectionsHelper` should return one result per input ray, in input order. The occlusion helper should produce the same boolean array for a fixed scene. The smoothing routine should give identical control points for a small closed polygon, including the wrap from the last point back to the first. Those tests should pass unchanged before and after the renames.